Two comments sit in the wrong order just before the commentary window loads its page. The note that the page is read from the file just saved sits above the hidden-window check, not above the navigation call it explains. Readers can misattribute the ordering constraint. Comment-only; behaviour unchanged.

The routine writes the commentary document through EnregistreCeDocument into ITF and clears Me.Text. If frmCommentaires is not visible, it disposes it, since a hidden window is replaced as in Afficher_Exegese. It then calls frmCommentaires.ctlWeb.Navigate(ITF). The comment saying the page is loaded from the file just written, so the save must finish first, sits above the Dispose check. That check has nothing to do with the file. Anyone reading the block could think the disposal is what depends on the save, and might later move Navigate without seeing the constraint.

I only swap the two comment groups so each sits above its own statement. The save-ordering note goes right above Navigate, and the Mono browser note stays with the visibility check. I rewrite neither comment. No statement changes place, so the save still comes before Navigate, and no test is needed beyond the project still building.